The host window starts but shows no trading panel: the step meant to place the built-in trading panels does nothing, so the spot trading panel (SpotSaleMain) cannot be used from it. It should open in its own tab and work as it would in its real host. Its minimise and maximise requests should act on the window. F1–F9 shortcuts should reach it while its tab is active. A lock button should lock trading, and a successful unlock should bring the panel back.

Right now AddPanels has an empty body, so the tab control stays empty. The panel reports its host needs through delegates and events: Mintrade and MaxTrade for window sizing, and PageSwitch.PageNavigated when it wants its lock page shown. Nothing is listening to any of them. So I create one SpotSaleMain, put it in a selected tab and wire those hooks. Minimise only sets the window state. Maximise reads GetTradeState, flips between Max and Common and keeps the window state in step, so pressing it again restores both.

Shortcut keys are awkward because focus is usually on some child control inside the panel. That is why I override OnPreviewKeyDown on the window and pass F1 through F9 to ExeShortKey. I do this only when the panel exists and its tab is selected, and I mark the key handled. For locking, the lock button calls spot.Lock. When a CtrlTradeLock page arrives through PageNavigated, I swap it into the tab's content. Anything that is not a lock page is ignored. The unlock handler removes itself before putting the panel back and calling UnLockTrade, so repeated lock and unlock cycles do not pile up handlers. The button only becomes visible once the panel exists, which probably keeps the click from running while spot is still null.

The panel itself needs fixes so it can run here. Its content frame has to be set to the first page, its menu template must be applied before FindName, and looking up a menu id must tolerate missing slots. Its menu pages and view-model calls also need to line up with the current interfaces. A test should check that F-keys reach the panel only while its tab is selected, that maximise toggles back, and that two lock and unlock cycles each restore the panel exactly once.